The context-parameter names on RContextParameter are inconsistent across the codebase. The letter-of-credit base class uses long descriptive names such as SessionExecID, EmployeeID, OperationID and PhaseID, while the notification classes use mixed-case abbreviations like Phid, Opid and Seid. All of them should use one naming scheme that matches the stored-procedure parameters (p_nSEID, p_nEMID, p_nOPID, p_nPHID). That keeps the attribute declarations readable and consistent, and it keeps the classes compiling.

Today RBaseLetterCredit binds four context values to its LC.LC_Get and LC.LC_Save calls through RContextParameter attributes. It refers to them as RContextParameter.SessionExecID, EmployeeID, OperationID and PhaseID. The notification subscription classes do the same job with Phid, Opid and Seid. These are several spellings of the same idea, and none of them lines up exactly with the p_nXXXX names passed as the second and third arguments. Those classes are moving to uppercase PHID, OPID and SEID. This class has to follow, or it will probably stop compiling once the old names go away. The RContextParameter definitions still need a look to confirm that the old names are really gone and not kept as aliases.

I am only changing which member each attribute refers to. The procedure parameter names, the attribute order and the other RSavedClassProperty and RLoadProcedure/RSavedProcedure declarations stay as they are. EmployeeID becomes EMID, which follows the same pattern. I still need to check that the EMID member exists, since the notification classes don't use it. Keeping an alias for the old names would avoid touching call sites, but it would keep the inconsistency alive. A test should load and save a letter of credit and check that p_nSEID, p_nEMID, p_nOPID and p_nPHID still receive the same context values as before.